Two refresh tests, the button7_Click one on FrmMain and the button4 refreshes on FrmOrder, each repeat the same setup by hand: shrink the connection pool to one, run the step, query, then put the server setting back. This copy-paste is easy to get wrong and hard to reuse. Give these tests one shared way to check that a step returns its pooled connection.

Today the FrmMain test saves CUSTPOS.Properties.Settings.Default["SqlServer"] and appends "Max Pool Size=1;Connect Timeout=2" to it. It calls button7_Click under Answering, then runs "select 1 as one" and asserts that one row comes back. It restores the setting in its finally block. The FrmOrder test does the same inside a loop over both refreshes. The idea is sound. With a pool of one, the follow-up query only gets a connection if the step gave it back. But the idea is written out twice, and the restore is mixed in with the test's own cleanup.

I'll move it into a shared helper, OnePooledConnection(Action step). It sets the one-connection string, runs the step, runs the query, and restores the setting in its own finally. Each test then wraps its call in the helper and keeps only its data cleanup in its finally, plus f.Close() in the FrmMain test. The helper drops the row-count assert. A leaked connection shows up as the query failing to get a connection, which already fails the test. The setting must still be restored even when the step throws.